PackrunInvoiceThroughputLine decides whether to hand saves, checked-list saves, deletes, delete checks, grid lists, dataset fetches and generic operations to DalvaVanProvider by checking the client type. Today it looks for the plain "Windows" client type. The desktop client that works through the provider is the WCF-connected client, and the other business objects are being brought into line with that. This class should do the same. WCF and web-desktop clients should always go through the provider, and they should never fall into the local validation and database path that other client types use.

Eight methods in this class branch on mSysArgs.ClientType in the same way: Save, the checked-list save, delete, delete-OK, the list-as-DataTable method, FetchDataSet, and both PerformGenericOperation overloads. Each matches ClientTypeIndex.Windows or ClientTypeIndex.WebDesktop and delegates straight to the matching DalvaVanProvider call. Every other client type carries on into local code. The surrounding comments say what that local code covers: in Save it is validation, the concurrency check, audit and AcceptChanges, and the delete path broadcasts with value, not ID.

The client that should take the provider route is the WCF client, and the related changes in other business objects switch the same branches to ClientTypeIndex.WinCommFoundationClient. If this class still keys on Windows, it probably fails to compile once the enum member is renamed. If the member still exists as a separate value, a WCF client here misses the provider branch and falls into the local path. That path tries to validate and write to the database directly from the client, which is wrong for that client. Either outcome is bad, so this class has to follow the others.

I could add WinCommFoundationClient next to Windows rather than replace it. That keeps the old value routed to the provider as well. But the other files replace the value outright, and keeping a second desktop type here alone would make this class behave differently from the rest for the same client. So I replace Windows with WinCommFoundationClient and leave WebDesktop as the second value in every branch. The return values, broadcasts and error handling inside each branch stay exactly as they are. The class spells the enum owner both iSystemArguments and ISystemArguments. VB doesn't care about case, so I leave the spelling alone to keep the edit small.

The comments in this file talk about "desktop and web-desktop clients", not "Windows", so they stay accurate and don't need the wording change some other files are getting. The branches must stay symmetrical. If even one of the eight methods is missed, a WCF client could, for example, fetch its data through the provider but delete locally, and that mismatch would be hard to notice.

Beyond this file, every Select Case on ClientType across the business objects needs the same substitution. Each one pairs the desktop value with a different partner: WebServiceClient, WinForms, Web or CF. Whatever sets ClientType at start-up, and the enum itself, still need a look to confirm that WCF clients really report WinCommFoundationClient and that nothing else still compares against Windows.

A test should set the client type to WinCommFoundationClient on a stubbed provider and check that each of the eight methods calls the provider and never reaches the local path. It should check that a successful save broadcasts with ID, and that delete-OK maps the provider's true or false to Success or the error status. It should repeat the routing check for WebDesktop, so that value is shown not to have moved. Finally it should check that some other client type still goes down the local path.